The version-data constructor's guard, which decides whether a source dataset gets loaded, is written in an unclear form (Me applied directly to the dataset) and does not read as the same acceptance check that SystemData uses. Loading should go through one named dataset check shared by both classes.

Today the constructor calls MyBase.New(userTypeId), stores the version and the cache edition, and then guards the load with If Me(sourceData). That applies Me directly to the dataset. It is unclear what that resolves to, and it is not the explicit acceptance check that SystemData performs before calling LoadData. SystemData is also moving from Contains to a check named CanLoad. So I am giving both constructors the same method, CanLoad(sourceData). The guard then clearly means "accept this dataset or not." Otherwise the test could quietly go through an indexer or a default member.

The behaviour on refusal stays the same: the object keeps its version, edition and user type, its collections stay empty, and no error is raised. The comment on field initializers now says they live in VersionData.vb. This fits with the Watercraft*, Water* and WatchmanServiceTypes member declarations leaving another partial file, which probably means they are declared once in VersionData.vb. I still need to confirm that each DataMember Name is kept there unchanged, because those names are part of the serialized form.

A test should check two things. A dataset that CanLoad accepts fills the collections. A dataset it rejects leaves the collections empty but still keeps the version and the edition.